The equipment-slot enum is referred to under several naming schemes across the UI and character code. The same head slot shows up as EQUIP_HELMET in one file, EIE_CAP in another and EITEM_EQUIP_HAT in a third, and the ring slot shows up as EQUIP_RING1. This makes the code hard to read and easy to get wrong, because it is unclear which names refer to the same slot. All references should use one consistent set of slot names, so the preview-character code agrees with the hero, making and menu windows. The hide-helmet behaviour must not change.

In the character preview class, the equipment logic switches on EITEM_EQUIP values in several places: the per-slot visibility check, the loop that skips slots while OPTION_HELMET_LOAD is set, the branch that copies the hero's helmet flags onto m_ModelCharacter when VisibleHelmet is false, and the later loop over the model's own flags. Each of these names the ring slot EQUIP_RING1, and all but the later loop name the head slot EQUIP_HELMET. Other windows refer to the same slots under different names, so the enum is being brought to one ITEM_EQUIP_* scheme. This file has to follow it, using ITEM_EQUIP_HEAD for the helmet and ITEM_EQUIP_RING for ring1.

I am keeping this a pure rename. The case bodies stay as they are: the helmet and the ring stay paired on the same OPTION_HELMET_LOAD check, and the same VisibleHelmet rule applies to both. I could fold the two cases into a helper, or drop the paired ring handling because the comments call it odd. I am not doing either, because that would change behaviour in a change that is only meant to touch names. The comments still say "helmet" and "ring1", which is fine because they describe behaviour. The one thing to confirm is that ITEM_EQUIP_RING has the same underlying value that EQUIP_RING1 had. If the new enum splits the rings into left and right slots, the switches that cast loop indices with (EITEM_EQUIP)i would quietly start matching a different slot.

Everything that calls into this class has to switch over at the same time. That includes the hero menu, race change, making window and CHero. The making window now passes ITEM_EQUIP_BEGIN and ITEM_EQUIP_END into ItemEquip, so the range bounds here probably need checking against the new names too. A compile across the project catches any old name that is missed. Beyond that, a test should pin down that, with OPTION_HELMET_LOAD set, the preview still skips the head and ring slots, and that hiding the helmet still leaves both unequipped on the model.